Some script commands (character, world, open, teleport) take the whole remainder of the line as their argument. Anything extra after the name ends up in the player name, the world name, or the portal lookup. These commands should use only the single name argument, like the other commands already do.

The host runs script commands by splitting each line into words `w`, and also keeps a `rest` string for the part after the command word. Most commands already read a single token: GuiScale uses `F(w[1])` and `load` checks `w[1]`. But `character`, `world`, `open` and `teleport` pass `rest` straight through. So if a line has anything after the name, that text becomes part of the player or world name. Depending on how `rest` is built, that could be trailing whitespace, a second argument, or a note. It also goes into `Zdo(...)` and the `portals[...]` lookup, which then probably fails to find the portal.

I'm switching all four to `w[1]` so they parse their argument the same way the rest of the dispatcher does. The cost is that a name containing spaces is cut to its first word, so scripts need single-token names. I still need to check the existing scripts for that. A test should confirm that `open` and `teleport` find the right portal even when the line has trailing text, and that the player and world names come out exactly as the given token.